The chemistry rendering code uses vague local names like `num` and `flag` for values that mean something specific: an atom-atom mapping number, an atom number, and whether a separator comma is needed. Readers have to work out their meaning each time. The names should say what the values are, with no change in behaviour.

In this file, `num` holds `atom.AtomAtomMappingNumber` in two places. In the first it decides `shouldRender` by checking whether `mappingAtoms` contains the number, skipping zero. In the second it collects the distinct non-zero numbers into `mappingAtoms`. The comment there already explains that zero means unmapped, so a name like `mappingNumber` makes the code match its own comment. This is a pure rename: the zero check, the `Contains` check and the de-duplication stay the same. I'm not adding a helper or changing `mappingAtoms` to a set, because that would go beyond a readability pass.

The same vague names appear in sibling rendering files. There, `num` from `a.Number` becomes `atomNumber`, and the `flag` that controls comma insertion in the query-property string becomes `needsComma`. I'm doing these together for consistency. Because nothing changes in behaviour, existing rendering and label tests should pass unchanged. The useful checks are that unmapped atoms still render and that comma placement between ring, substitution and unsaturation terms is the same as before.